The lookups that find a SECOBSSTAT by type check entries the context already tracks before they query the database. Entries that are marked for deletion but not yet saved are skipped in that check. A row deleted and then looked up again in the same unit of work is therefore not found among tracked entries, and the lookup falls through to the database. Tracked deleted rows should be considered too, as for the other lookup types.

Both lookups on SECOBSSTAT ask the ObjectStateManager for entries in the Unchanged, Added or Modified state, keep those whose entity is a SECOBSSTAT, and walk them before going to the store. A pending delete is in none of those states, so it is invisible to the tracked-entry scan. The database still holds that row until SaveChanges. The query then probably hands back the same tracked instance, or the caller concludes nothing exists and creates a duplicate with the same key. Either way the in-memory view and the store disagree about whether the row exists. I want the tracked scan to cover it as well, so I add EntityState.Deleted to the state mask in both methods. I am not filtering it out somewhere later, because the other business lookups (SYSLIST, MSECUDC, NODUDC, LSUDC, LSOBSSTAT, PROJHIST, METAOBJ) get the same change and should stay consistent.

The matching logic and the rest of each method stay as they are. What callers do with a returned entity that is in the Deleted state, such as reviving it or reusing its key, still needs a look. The Where clause dereferences r.Entity. That already holds for the other states, but I should confirm no relationship entries with a null Entity reach it now that more entries are returned. A test should delete a tracked SECOBSSTAT without saving, look it up by type through both methods, and check that the tracked instance comes back.